The table proxy wrappers in the InventoryCostingPerSiteDictionary namespace each reach the dictionary root differently: some through the fully qualified namespace path, some through InventoryCostingPerSite, some through this.root. That makes them inconsistent and fragile. Every wrapper should resolve its table from the same root reference.

This wrapper lazily fills wrappedTable on first access. With formName null it takes SOP_Serial_Lot_WORK_HIST from the global Dictionary.Tables. Otherwise it takes it from Dictionary.Forms[formName].Tables. It reaches the dictionary by spelling out Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root, even though the code already sits inside that namespace. Sibling wrappers use InventoryCostingPerSite.Dictionary or this.root instead. Three spellings of one lookup invite drift, and a rename of the root would break some wrappers and not others.

I'm writing a plain, unqualified root in both branches, and doing the same in every wrapper, rather than picking one of the existing forms. The this.root form assumes an instance member, and the fully qualified and InventoryCostingPerSite forms hard-code a location. I still need to check that a bare root resolves to the intended member in each wrapper, probably one shared definition. The null-versus-form branching and the caching stay as they are. A test should confirm that both branches still return the same table, global or form-scoped, as before.